Editing the Master cell of a trace-format file in the load tree crashes the grid. That cell has no tag, so the edit handler dereferences a null tag. An edit on such a cell should simply be rejected without error, so users can't bring down the view.

SetCellData pulls a LoadTreeTag from the cell's Tag and goes straight to checking tag.IsNewRow to route the edit. For trace-format files the Master cell is built as a plain empty TableCellInfo with no tag, and the comment there already admits an edit has no LoadTreeTag to route through SetCellData. So tag is null and the IsNewRow access throws. The fix is to return false right after the tag is resolved, before any routing, so the edit is refused. I could instead give that Master cell a dummy tag or make it read-only where it's built. But a null guard in SetCellData also covers any other untagged cell, and returning false fits how the method already reports a rejected edit.

The comment next to the trace Master cell should then say that SetCellData refuses the edit. A test should edit the Master cell of a trace-format file and expect false with no exception, while edits on normal tagged cells and the add-file row behave as before.